The two-finger gesture handling in the Gesture namespace is hard to read and easy to break. The flags that track whether the fingers moved past the move threshold have names that say the opposite of what they hold, and a comment has to explain that they are swapped. The zoom branch also has a misleading variable name and an odd extra block, and the file imports its own namespace. I want this code cleaned up so the names match the logic, while pinch-zoom and rotate behave exactly as they do now.

Right now, once two fingers are down and a gesture is active, I compute beyondThreshold0 and beyondThreshold1. Each is true when that finger's fingerprint is beyond the pixel threshold and the finger is in the Moved phase. I then store their OR in bothFingersBeyondMoveThreshold and their AND in oneOfTheFingersIsFixed. The comment next to them admits the names are the wrong way round. Zooming checks the AND flag and Rotating checks the OR flag. So the behaviour is zoom only when both fingers move, and rotate when either finger moves. Anyone reading the switch would conclude the reverse.

I could just swap the two names. But "oneOfTheFingersIsFixed" doesn't describe an AND of two "moved" conditions under either reading. So I'll name the flags for what they are: eitherFingerBeyondMoveThreshold for the OR and bothFingersBeyondMoveThreshold for the AND. I'll initialise both to false as before, so the idle-gesture path is unchanged. Then Zooming tests bothFingersBeyondMoveThreshold and Rotating tests eitherFingerBeyondMoveThreshold. The truth table each case sees stays the same. Once the names are honest, the apology comment can go.

In the zoom branch, posDeltaSum is really finger1.InputDelta minus finger0.InputDelta, so deltaDifference is the accurate name. Its dot product with the vector between the fingers' last positions still gives the pinch direction. The zoomFactor is built inside a pointless nested block, and I'll flatten that into a single declaration. I'll keep the comment explaining that scale changes at a fixed rate per second, in the direction of the pinch, whatever the size of the movement. The "using Gesture;" at the top is redundant because the code already lives in namespace Gesture, so I'll drop it. Nothing else in the file should need to change. The flags are locals, so no other code can depend on their names.

Since this is meant to change nothing functionally, a test should pin down the current behaviour. In Zooming, moving only one finger past the threshold must leave the scale untouched. Moving both apart must grow it by _zoomingSpeed times deltaTime, and pinching them together must shrink it. In Rotating, a single finger beyond the threshold must still trigger the rotation path. A finger that is beyond the threshold but not in the Moved phase must count as not moved in both cases.